The bonus button's usage analytics event still reads the pill and diamond counts through the old level-select player object. Now that the player's resources live in a single shared class, that lookup no longer builds. The event should keep reporting the same counts.

When a bonus is used, the HUD bonus base class sends an analytics event. The event carries the level name, the bonus type (the object name), the current wave, and the player's pills and diamonds. The last two come from LevelSelect.Player.GetInstance(). The player resources are now a global Player singleton with pills and diamonds properties, so the namespaced path has to become Player.GetInstance(). The parameter names "userTablets" and "userDiamonds" stay as they are, so dashboards keep working. While I'm here, I'll drop the UI.Texts using, since nothing in this file probably needs it any more.

Inside namespace HUD, the bare name Player must resolve to the global class. I still need to check that nothing in HUD, SoundEffects, UI.Help or Upgrades also declares a Player, because that would capture or shadow it. Other callers of LevelSelect.Player elsewhere in the project need the same update.

A test should check that the logged userTablets and userDiamonds values match Player's pills and diamonds. With pillsUnlimited on, the pills count reads as the unlimited value, so the test should cover that case too.